In the water effect script, the field named UVScrollSpeed does not hold a speed. It holds the texture offset that is assigned to renderer.material.mainTextureOffset every update. The name misleads anyone tuning the scroll behaviour. It should be named for what it holds, and behaviour should stay the same.

The private Vector2 in WaterEffect is set in two ways. In the open-water branch it gets xUVValue and yUVValue. In the else branch only its y is set, to shoreWaveC. After that the vector is written straight into renderer.material.mainTextureOffset. Nothing ever multiplies it by time, so it is an absolute offset, and calling it a speed invites someone to treat it as a rate. I'm renaming it UVScrollOffset. That is the smallest change that makes the meaning clear. I don't want to restructure it into a real speed plus an accumulator, because that would change the animation.

This is a private field, so the rename stays inside this class. It has to cover the declaration, both branch assignments and the material assignment. The sibling scrollers UVScroller and UVScrollerWorldMapEffects use the same misleading name and get the same rename, so the naming stays consistent. Behaviour does not change. A check would only need to confirm that the offset applied to the material is the same before and after, in both shore and non-shore modes.